The timestamp validator's logging calls wrap every argument in an explicit cast to object, for example around the alias key, the certificate subject name, the exception message, the serial number and the TSA name. The casts add nothing: the logger's parameters already accept object, so they only make the log lines harder to read and maintain. Other files in the project are getting the same tidy-up. I want these calls written plainly, with exactly the same log messages, levels and arguments as now, and no change to how validation behaves.

Right now each log.warn and log.debug call in the validator casts its arguments to object before passing them. That covers the exception message in the alias-loading fallback, the alias key and the certificate's RFC1779 subject name, the matched alias, the per-alias failure message, the token serial number and the X500Name in logTsaName. The casts do not change what gets logged. They are just noise, and they match the redundant casts being cleaned up elsewhere, such as the class-literal and interface casts in the keystore SPI.

Before I drop the casts, I need to know which logger overload each call will bind to. The two-argument calls bind to the (String, Object, Object) form rather than the expanded params form, since a string or any reference type converts to object implicitly. The one-argument calls could in principle bind to the params Object[] overload. C# prefers the normal form (String, Object) over the expanded params form, though, and none of the arguments is itself an array. Key is probably a string, getSerialNumber probably returns a BigInteger, and name is an X500Name. So binding stays the same. I should still check the declared type of key and of the serial number, because an array there would bind to the params overload instead.

I will not touch anything else in these methods. The control flow stays as it is: the catch that returns an empty list, the loop over aliases with lastException, the return on a valid token, and the Optional chain with TsaNameExtractor and TsaNameLogger. The comments stay as well. This is a pure readability pass, so mixing in behavioural fixes would blur the review. Other files in the same sweep get the equivalent treatment on their own.

For verification, the code should compile without ambiguity warnings. A test with a captured logger should show the same formatted messages as before, for instance "Validating timestamp against alias [x]: [subject]" and "TimeStampToken not valid with alias [x]: message". That confirms the placeholders are still filled from the right arguments at the same levels.